The car and track purchase panel code is hard to follow because its local names say nothing useful or say the wrong thing. In Car_Action the button caption is held in `s_hand`, while the matching code in Scene_Action calls the same thing `s_Button`. The split price array is named with a misspelling. The track-unlock check uses `INDEX_2` and `b_Check_Predecessor_2` for "the previous track" and "is it open". Anyone checking pricing or unlock rules has to decode these first. The names should say what the values are and match between the two methods, with no change in what players see or can buy.

Car_Action and Scene_Action do the same job for different objects. Each reads a localized button caption, splits a '_'-separated price string (PriceT0, PriceT1 or Price_PLAY), writes the parts into a button label, and then enables buttons or makes them passive based on lock state and on whether Money_Now, Monster_Crush and GV_I[23] cover the price. The logic is duplicated almost line for line, but the local names have drifted apart. In Car_Action the caption local is `s_hand`. In Scene_Action it is `s_Button`. Both methods hold the split result in `sArr_pasePrice`, which is a misspelling of "parse".

The unlock check in Scene_Action is the hardest part to read. `INDEX_2` is the index of the track before the selected one (GV_I[51] minus one), and `b_Check_Predecessor_2` starts true and turns false only when that previous entry in lis_SceneData has nLock 1. The "_2" suffixes suggest there is a first copy of this check somewhere, and none is nearby, so they only add confusion. I'll call them `nPrevIdx` and `bPredecessorOpen`. Read together, `if(bPredecessorOpen)` then says what the branch does.

I'm renaming only and not merging the two methods into a shared helper. The duplication is an obvious target, but the two methods are not quite identical: they use different buttons (66/67 against 68/69), Car_Action has an extra branch for BaseValue_S[183] that Scene_Action lacks, and Scene_Action has the predecessor gate. Merging them would mean deciding how those differences are expressed, and that is a behavioural refactor I don't want to mix with a readability pass. I'm choosing `s_Button` and `sArr_ParsePrice` so that the two methods line up and can be compared side by side, and so that any later merge is easier to check.

Because this is a pure rename, the main risk is a name collision. C# rejects a nested local that reuses a name from an enclosing scope. So I have to make sure `s_Button` is not already declared inside any block of Car_Action, and that `nPrevIdx` and `bPredecessorOpen` are not used elsewhere in Scene_Action. The nested `sPrice`, `iPrice`, `iPrice2` and `iPrice3` locals stay as they are in their own sibling blocks. Each rename has to cover every use, including the bounds checks `nPrevIdx>=0` and `nPrevIdx<XML_DB.lis_SceneData.Count` and the lis_SceneData lookup. The known failure cases stay as they are: a price string with too few parts still throws IndexOutOfRangeException, and a non-numeric part still makes int.Parse throw FormatException.

The other partial files of iGUICode_World have the same kind of noise. Those are `nRec2`, `nRec3` and `nRec4` for the money, ADc and FBs counters, `fPos_Rect` for an aspect-ratio scale, `aa` for a language TextAsset, `b_n` for a map path, and `_l_Armor_att` for a sum that label215 actually shows as km/h speed. I'll apply the same treatment there so the class reads consistently, again changing names and comments only. The comments that mention "armor-attack" need to follow the rename, or they will contradict the code.

A test should pin down that behaviour is unchanged. For a selected car with PriceT0 "500_20_3", button66 should read the caption followed by " $500", BaseValue_S[70], "20" and " FBs: 3". The c0 formatting of Price_PLAY should be unchanged. For tracks, a locked predecessor should still show label16 and disable button68, button69, label123 and button18, and an index past the end of lis_SceneData should still leave the predecessor counted as open. Passing the build is most of the proof, and those label checks cover the rest.